Importing external plate data into a method reports wrong pooling and duplicate-position results. When rows are pooled, the "Pooling can only be applied if all variable values are identical" check compares mismatched columns, so it rejects valid data or accepts invalid data. Separately, duplicate plate positions are only caught among excluded cells. Validation should compare like columns and flag duplicates among included cells.

In the pooling check, each duplicate row is compared against the row being validated. Today the validated row is read at innerIndex and each duplicate at outerIndex. The loop's outer index is the column that belongs to the row under validation, and the inner index is the matching column in the duplicates. So the indices are swapped, and the comparison probably pairs unrelated columns. The fix is to read cycleRowToValidate.Row[outerIndex] and cycleRow.Row[innerIndex]. The comment also describes the wrong assignment and has to match the code. I keep the ordinal != comparison and the existing error message and position information as they are.

FindDuplicateValues filters on !p.IsIncluded, which is inverted. Excluded cells should never count as duplicates, and included ones should. I flip the predicate and fix the comment. The null-key guard on dups[0] stays. Tests should cover three cases: pooled rows with identical values pass and differing values fail, two included cells at the same PlatePosition are reported, and an included cell plus an excluded cell at the same position are not reported.